The header comment of the Cmd2Parser synpred partial lumps decisions 776 and 777 in with the decisions whose code holds little or nothing of their alternatives. That misdescribes them, since both concern fileName. The comment should describe those two decisions correctly, so readers and tests are not misled about what the fragments cover.

The partial Cmd2Parser class begins with a comment that sorts its synpred fragments into two groups. The first is decisions 121, 125, 140, 146, 766 (optionType after SOLVE NEWTON ITERMAX), 772, 776 and 777, described as ones where the code holds little or nothing of the alternatives. The second is decisions 238, 299 and 301, which repeat the alternatives of prt's and tableOpt1's ( dates )? and of table. Grouping 776 and 777 with the first set is wrong. They are the fileName decisions, and a new test exercises 777 with a file name that is an expression, on write <tsd> 'out'.

The code itself needs no change; only the comment does. I will end the first group at 772 and give 776 and 777 their own clause naming fileName, then keep the 238/299/301 clause as it is. Moving them into the 238/299/301 group would also be wrong, because that group is about prt, tableOpt1 and table. The test that predicts through the DFAs is what pins down the behaviour. Decision 776's exact role is worth a second look before I write "fileName" for both.